Loading a cube model fails when a dimension attribute has key columns but no name column bound at all. Such attributes are valid in Analysis Services and should load normally, with their key columns read and the name column reported as absent, so the migration can go on.

The code that resolves an attribute's name column already returns null when the name column is bound to something other than a column, such as an expression. It still reads attribute.NameColumn.Source directly, though, so an attribute with no NameColumn at all throws a NullReferenceException. That case is reachable: an attribute added with only a KeyColumns entry has no name column. The smallest fix is a null-conditional on NameColumn. Then a missing name column falls into the same return-null path as a non-column binding, which is what the existing comment already promises. I prefer that to a separate guard or to falling back to the key column, since callers probably already handle a null name column.

The test adds a Region attribute to the Customer dimension with one key column bound to dbo_Customer.Secret and no name column. It loads the model and checks that the key columns are exactly "Secret" and that NameColumn is null.